The guarantee screen is being reworked, with guarantee calculations and the other guarantee screens grouped together. This view object has to keep building and behaving as before alongside them. Creating a guarantee calculation object from the active row must still resolve to the guarantee calculation type, not to a same-named grouping. The "EXCHANGERATE" column on the main and detail grids must still get the edit-button-like style. That style should apply to the layout actually being initialized, whatever object raises the event.

Two handlers in this view object style the "EXCHANGERATE" column: ugeCls_OnGridInitializeLayout, and the detail-grid handler that checks detailKey against values such as "e564ffa6-40f8-4e37-9a9e-d18e6aed0e1c". Both do it by casting sender to UltraGrid and reaching into DisplayLayout. That assumes the event is always raised by a bare UltraGrid and that the layout being initialized is always that grid's DisplayLayout. The new guarantee base class also hooks OnGridInitializeLayout, and it uses e.Layout to add its "PlanStatus" button column. The reliable source is the layout carried in InitializeLayoutEventArgs, so I'm switching both handlers to e.Layout.Bands[0]. That drops the cast and keeps the style on whichever layout is being set up. The column name and the 0 passed to SetLikelyEditButtonColumnsStyle stay unchanged.

The second issue is name resolution. Guarantee UI code now lives under a namespace segment called Guarantee, and this file sits inside a namespace that starts with Gui.Guarantee. So inside it, the plain name Guarantee probably resolves to the namespace rather than to the calculation class built from GetActiveDataRow(). I'm qualifying the construction as Server.Guarantees.Guarantee. I prefer that to a using alias because the namespace clash would still bite elsewhere in this file. I'm also adding the ServerLibrary.FinSourcePlanning using to match the new guarantee files. Any other bare uses of Guarantee in this file still need a look.

A test should check a few things. The main and detail grids still show "EXCHANGERATE" styled after layout initialization. The handlers no longer throw when the sender is not an UltraGrid. Filling a new detail row still sets RefOKV from the current credit row and still sets RefKIF.